Under user/sendmessageinfo.aspx, any logged-in member can open a sent message's detail page by putting another member's M_ID in the URL. The page should show a sent message only to the member who sent it.

The sent-message detail page under user probably looks the message up by M_ID alone. Any member who changes the id in the query string then gets another member's recipient row. The person-side message pages are getting the same ownership limits, and so are the news and certificate editors. So I want this page to match the current member against the message's sender, not just trust the id. Hiding the link in the list is not enough, because the page is reached directly by URL.

The test should use two members of the same kind, with one message sent by the second member to user 1. It should check both sides. The sender still sees the "<td>to 1</td>" row, which shows the filter has not broken the normal view. The other member's page for the same M_ID must not contain that row. The page's exact fallback for a foreign id probably still needs a look, so the test asserts only that the details are absent.